The drawing code in ComboBoxList takes its brushes and pens from BrushFactory helpers whose names, `ih` and `ii`, say nothing about what they return. Anyone reading the highlight, divider or empty-message drawing has to look up what those calls do. The helpers should have descriptive names so the painting code reads clearly and can be maintained with confidence. Drawing behaviour must not change.

In ComboBoxList, the highlight fill and the empty-message text call `BrushFactory.ih(color)`, which is passed to `FillRectangle` and `DrawString`. The divider call uses `BrushFactory.ii(color)`, which is passed to `DrawLine`. So `ih` probably hands back a cached solid brush for a color, and `ii` a pen. The names give no hint of that, and the call sites are hard to read. I am renaming them to `GetSolidBrush` and `GetPen`, which match how the calls are used. I am not adding new drawing helpers or new pen and brush creation here. The factory probably caches instances, and callers should keep getting shared objects they do not dispose, so a rename is enough.

The method bodies and signatures in BrushFactory keep their behaviour. Only the names change, which means BrushFactory itself has to be updated. Every other caller of `ih` and `ii` in the project also has to switch over, or the build breaks. I still need to search for all of them, including any reflection or string-based lookups, though those seem unlikely. The draw calls keep the same arguments: the scroll bar width is still subtracted when the bar is visible, and the divider is still drawn at `y + height`. A rendering test comparing highlight, divider and empty-message output before and after would confirm nothing changed. In practice, a clean compile with no remaining references to the old names is the main check.